An RTP packet whose Data is null, meaning it has no payload, cannot be serialized today: ToByteArray fails instead of producing bytes. Such a packet should serialize as the header alone, with the offset ending right after the header.

ToByteArray first writes the header and advances offset. It then computes the total size as data.Length plus offset, grows the caller's buffer through ref if needed, block-copies data after the header, and adds data.Length to offset. All three places dereference data directly, so a null payload throws. The comment on the Data property even admits this. I could make the setter turn null into an empty array, or reject null there. But the property is virtual, and other code may rely on reading back null, so I would rather make serialization tolerant.

I'll size and advance using DataSize instead of data.Length. I still need to confirm that DataSize returns 0 for a null array. Its uint type fits offset without a cast. The block copy only runs when data is non-null. I'll also rewrite the Data comment to describe the new behaviour. A test should cover a packet with null Data. It should check that the buffer holds only the header, that its length equals the header size, and that offset ends just past the header. Another case should confirm that a normal payload still serializes the same way.